The action bar's view model only reports whether the bar is visible. The bar's view also needs to know which title to show and what feeds it: a plain title, a trading-accounts switcher, a symbol selector, or the right-hand toolbar buttons. Without that information it cannot bind or render, so the app cannot start and show its screens.

Today the action bar view model exposes only State, which is Visible when the navigation back stack has entries and None otherwise. Its interface is gaining a title kind, a plain title string, an accounts selector, a symbol selector and a top-right buttons model, so this class has to implement all of them. The pages that would set an account list, a symbol selector or toolbar items are not in the build yet. I could wire these properties to back-stack state or add setters and change notifications, but nothing would ever fill them now. Constant defaults are honest: PlainText as the title kind and null for the rest.

Because the properties never change, raising PropertyChanged for them is not needed. The view must treat a null PlainTitle and null sub-models as "show nothing" rather than dereference them. That needs a look on the view side. The comment should say why the defaults exist. A test should confirm that the bar reports PlainText with null sub-models, and that the app start still reaches the sign-in screen.